Several Slider tests each begin with the same setup: create a Slider, host it, point its needle at the "Tank.Level" channel and connect it. The setup is repeated word for word across tests, so any change to how a test slider gets wired to the channel has to be made in several places. The wanted outcome is that the setup lives in one place, with every test behaving exactly as it does today.

Right now DragSetsValueAndWritesChannel, WithoutUpdateOnDragOnlyTheReleaseCommits and ChannelChangeMovesNeedleAndSetsFormat each repeat the same steps: new Slider, Host(slider), set Needle.Source to "Tank.Level", then Connect(). I'll move those steps into a private helper that returns the connected slider, with a short doc comment saying it is hosted on "Tank.Level". As far as I understand, that channel ranges 0..200, judging by the test comment that 150 sits a quarter down. The three tests then call it on their first line. Other tests in the class may set up sliders that are not on this channel, and I leave those alone.

One ordering detail needs care. WithoutUpdateOnDragOnlyTheReleaseCommits sets Needle.UpdateOnDrag = false before the source is assigned and Connect is called. With the helper, that assignment comes after Connect. I expect UpdateOnDrag to matter only at drag time, so the order probably makes no difference, but I'll check how Slider reads it to be sure. The test still records level.Writes after that setting and before any mouse events, so its count baseline is unchanged. I add no new tests. The existing assertions on channel values, the needle value and the drawn row keep pinning down the behaviour, and the point is that they pass exactly as before.